Several forms have a label field called StartDatelabel that has nothing to do with a start date. On the TradeReceivableAccountEdit form it shows "Last Invoice No", and on the browse forms (client, supplier stock and others) it shows "Code". The name looks copied from another form and never corrected. It misleads anyone reading or editing these forms and makes the designer's component list hard to navigate. Each of these labels should have a name that matches what it displays. Nothing visible to users should change: the text, position, size, alignment and layout order all stay the same.

In TradeReceivableAccountEdit, the designer file declares a private Label field named StartDatelabel. InitializeComponent creates it, places it at (28, 7) with size (107, 20), gives it TabIndex 0, text "Last Invoice No" and MiddleRight alignment, then adds it to Controls and calls SetChildIndex on it. Nothing in these lines involves a date. The name is probably a leftover from copying a label off a date-range form. The same name appears on the browse forms, where the label reads "Code", so the problem is spread across the project and not limited to one form.

I'm renaming the field to follow the convention used elsewhere in these forms: a type prefix plus a purpose, as in textBox_ReceivableAccount_TradeInvoiceFooterMessage or groupBox_Password. Here that gives label_LastInvoiceNo. On the browse forms it gives label_Code, next to upperCaseEdit_Code or generalTextEdit_Code. I could have changed only the Name property string, but then the field and the designer's Name would disagree, and the designer would likely bring the mismatch back the next time it regenerates the file. Renaming the field, the designer comment header, the Name string and every reference together keeps things consistent. I'm leaving label1 as it is, even though its name is just as generic, to keep this change focused.

Every property value stays exactly as it is: Location, Size, TabIndex, Text and TextAlign. The Controls.Add call and the SetChildIndex(…, 0) call remain in the same order relative to label1 and the text boxes, so z-order and layout are unchanged. Only the identifier changes.

Other places still need a look. A code-behind partial class might refer to StartDatelabel directly, for example to hide it or change its text at runtime. The same goes for each of the other forms I'm renaming. The field is private, so any such reference can only be in the same class, and the compiler will report it. I also need to check the forms' .resx files for resources keyed by the old name, such as localized text. Those would silently stop applying instead of failing the build. Since each form is its own class, using the same new name on several forms causes no conflict.

There is no behaviour here that a unit test can usefully cover. The check is that the solution builds with no remaining references to StartDatelabel, that each form opens in the designer without errors, and that at runtime the labels still show "Last Invoice No" or "Code" in the same place. If there are UI automation or accessibility tests that find controls by Name, they would need the new names, so those are worth searching for as well.